The company list shows each company's name, country, phone and active flag, but nothing about its working week. Users comparing companies cannot see how many days a week a company is open or which weekday ends its week without opening each company's calendar. The list rows should also show, for the calendar in force today, the number of open days per week and the week-ending day. The weekday name should appear in the user's language. A company with no calendar should still show sensible defaults.

Today UICompanyItem only wraps a Company. It forwards simple fields like Country, Phone and IsActive. It keeps no reference to the User passed to its constructor, so it has no language and no fallback data provider. To show calendar facts I need the company's Calendars, and the one that applies today is the last whose CalendarStart is on or before DateTime.Today. I walk the loaded collection and keep the last match. This probably assumes the collection comes back ordered by start date, which I still need to check in Calendars.Load.

Loading calendars per property access would hit the data provider once per bound column per row. So I cache the result in a private CurrentCalendar that loads once and then reuses it. When nothing applies, or the company is unsaved (CompanyID is 0), or there is neither a company data provider nor a user, it falls back to a new Calendar(). DaysOpen is a bitmask, so I count the set bits among the low seven. WeekendingDay goes through LocalizationFunctions under "Common" with the key "WeekDay." plus WeekEndingDay. It uses the user's Language, or language 1 when there is no user. The user field has to be stored now for both purposes.

What a default Calendar holds for DaysOpen and WeekEndingDay needs a look, since that is what the fallback shows. The list's grid layout will probably also need columns for the two new properties. Tests should cover these cases: a company with several calendars picks the latest already-started one, a future-dated calendar is ignored, the bit count is right for a few masks, an unsaved company never calls Load, and the localized key matches the WeekDay entries.